In the National Day panel, the item buttons and award buttons pile up click handlers every time the panel refreshes. After a few refreshes, one click opens the item template popup several times, or for stale items. Each click should open exactly one popup, for the item that slot currently shows.

The panel fills two sets of slots, m_Items and m_Awards. For each slot it adds an onClick listener that calls Manager<ItemManager>.Instance.ShowItemTemplate. It never clears the listeners already on those buttons. The fill code probably runs on every open or data update, so each run stacks another lambda on the same Button. The comment says the lambda captures data[index] rather than data[i] so each button keeps its own slot's id. That fixes the capture problem but not the stacking: old lambdas holding earlier data stay attached and keep firing.

Before each AddListener I call onClick.RemoveAllListeners() on that button. The panel only wires these handlers in code, so clearing them is the simplest fix that still lets the lambda hold fresh data. Tracking a "wired once" flag would force the lambda to read mutable state instead. A test should refresh the panel several times, click one item and one award, and check that ShowItemTemplate is called once, with the slot's current id.